The focus difference list settings code compares FocusDifferenceListMode against bare numbers 0, 1 and 2 to decide whether to load the per-resolution entries, the circumference pairs, or both. Only a comment ties those numbers to the combo box order. If the device library's mode values ever differ from the combo order, the wrong data loads and nothing flags it. Maintainers want these checks expressed against the library's named focus-difference-list modes, so the intent is readable and tied to the library's definition. Behaviour for the existing modes must not change.

Today the settings loader runs the Res block when FocusDifferenceListMode is 0 or 2. That block fills FocusDiffList_Res1..5 and the channel widths. It runs the circumference block when the mode is 1 or 2. Inside that block, mode 1 alone also clears the Res fields back to 0.0. The meaning of each number lives only in the comment "0 Res, 1 Circumference, 2 both". The device library already defines CAMDeviceLib._EFocusDifferenceListMode. Its member names (FocusDifferenceListMode_Resolution, FocusDifferenceListMode_Circumference, FocusDifferenceListMode_ResolutionAndCircumference) describe exactly these three cases.

I'll compare the int property against casts of those enum members. I won't change the property's type. It is probably bound to the combo box's selected index, and changing it would ripple into bindings and other code. The same cast-to-int pattern is being applied in sibling views, for example _ESortJobList, _EPendingJobState and the raster defaults, so this keeps the codebase consistent. All three checks must change together: the two outer blocks and the inner circumference-only reset. Otherwise the file mixes styles.

The rewrite preserves behaviour only if the enum members hold the values 0, 1 and 2 in that order. I still need to confirm that in CAMDeviceLib before relying on it. If they differ, the comment's statement that the modes follow the combo box order becomes the thing to revisit. A test should set each of the three modes and check two things. The Res fields and channel widths load only for Resolution and ResolutionAndCircumference. The Res fields are cleared to 0.0 only for Circumference.